The configuration form is full of bare numbers. The 0 and 1 message, description and code-page slots, the 4 destination slots per input, and the page ids 0, 4, 5 and 6 each carry meaning that only nearby comments explain. The config file version sits in two private fields, and loading and saving use leftover names like testDict and testStream. This makes the code hard to read and easy to break when a page or slot changes. I want the same behaviour, with every slot, page and count named, clear local names, and no change to the saved file format.

At present, loadMessageValues and storeMessageValues use literal 0 and 1 for the POCSAG and serial message slots. So do the description reads and writes in storeInputValues, getTitle and setInputDescription, and the code-page store and load. The destination loops in store, load and the defaults branch all run idxDest from 0 while it is below 4. Page switches call changePage with 6 and 0 and then assign the same literal to currentConfig, while the input-selection handler assigns 4 or 5 to currentConfig directly. The only thing tying these to their meaning is a comment, such as "Page 6 is the device communications page" or "Code page slot 0 is POCSAG and slot 1 is serial".

The shared constants class already names pages with CONTROL_PAGE_INPUTS = 4 and CONTROL_PAGE_COMMS = 6. The advanced page is CONTROL_PAGE_INPUTSADDVANCED, which I am correcting to CONTROL_PAGE_INPUTSADVANCED, and the sidebar code is being updated to that spelling too. I'll use these constants in this file instead of inventing local ones. That way the navigation code here and the sidebar's changePage switch agree on one definition. For slots I'll use GConst.CONTROL_IDX_PORT_1 and CONTROL_IDX_PORT_2, which follow the "0 POCSAG, 1 serial" convention. I still need to confirm they hold 0 and 1 and that CONTROL_PAGE_LANGUAGE is 0, because otherwise the mapping silently shifts. The destination loops will use NUM_ADDRESSES, which must equal 4 to match the four cases of the get/set destination helpers.

The config version matters most. getConfigVersion builds the header "AIM Config Version " plus major and minor, and loadConfigFromStream rejects a file whose header differs. I'm removing the private versionMajor = 1 and versionMinor = 3 from here and reading configVersionMajor and configVersionMinor instead. Those must still give 1 and 3 exactly, or every saved file stops loading. I'll update the doc comment to name the new fields. I'm not bumping the version, since nothing about the format changes.

The renames are purely local. testDict becomes configDict in both loadConfigFromStream and saveConfigToFile, and testStream becomes stream. The file is still written as UTF-16 through UnicodeEncoding, with the header line first and one key=value line per entry. Duplicate keys still make ListDictionary.Add throw.

I'm keeping some behaviour exactly as it is. loadMessageValues still reads only the first slot while store writes both. setInputDescription still writes only the first slot, whereas storeInputValues writes both. In the input-selection handler, the advanced branch still loads values before adjusting the page. Naming the slots doesn't change any of that. The comments about order and slot pairing remain accurate.

A test should pin three things. First, a save-then-load round trip through saveConfigToFile and loadConfigFromFile must reproduce the same messages, code pages, descriptions and all four destination entries per input. Second, the first line of a saved file must still read "AIM Config Version 1.3", so older files keep loading. Third, choosing an input, the advanced entry, language, or a device load or save must land on the same panel index as before.